Across the report-layout and manipulation classes, many small methods store a result in a throwaway local, often named `a`, `result` or `caret`, and then return it on the next line. Examples are getters like getRS, getRoot and getParent, and wrappers like ToString and MemberwiseClone. This pattern adds noise, makes the code harder to read, and hides which methods are simple pass-throughs. We want these methods to return their expression directly, with identical behaviour, so the code is shorter and its intent is plain.

In ReportRootImpl, getRS, getStartContPtr, getRoot, MemberwiseClone and ToString all follow the same shape. Each evaluates one expression, assigns it to a local named `a` of the declared return type, and returns that local. The local is never read again, never modified and never used for anything else. So the temporary carries no meaning. Returning the expression directly is equivalent. The static type of each expression already matches or implicitly converts to the return type: rs, this, the RSReportContPtr.create call, base.MemberwiseClone() and jloToString. So no cast or conversion is lost.

I keep everything else exactly as it is, including ordering that matters. In MemberwiseClone, the call to ObjectImpl.clone on this still runs first, as its own statement. Only the base.MemberwiseClone() result is returned inline, so its side effects and any CloneNotSupportedException behaviour stay unchanged. The JavaFlags and JavaThrownExceptions attributes stay untouched. I do not attempt broader changes here, such as merging the two clone calls. That would alter behaviour and does not belong in a readability pass.

The same pattern appears in TableNodeImpl, ExprMakerManipImpl and the table manipulation class, so I apply the same rewrite there for consistency. Where a local has a real name such as `content` and feeds a later expression rather than being returned directly, I leave it. Existing comments explaining argument order or tree position stay next to the returns. No new tests are needed beyond the existing suite passing. Any test would only pin down that each getter and wrapper returns the same values as before.